The 2D collection classes (polygons, points, grid systems) don't share a common contract. Code that should treat any collection of 2D graphic items the same way, for drawing, moving, rotating, scaling, clipping, flipping, bounds updates and XML read/write, can't do so through one interface. The polygon collection implements no such contract for these operations today. It instead carries bindings for area and invalid-item removal that don't belong at collection level. I want the polygon collection usable through the shared collection interface like the others, with its existing behaviour unchanged.

Right now the polygon collection's transform and I/O members are plain public methods. Draw2D, Move, Scale, both Rotate overloads, FlipAboutAxis, FlipAboutLine, the three Clip overloads, UpdateBounds, AssignDispTag, WriteToXML and ReadFromXML each loop over Polygons(i) or delegate to another overload, while ScaleToFitInRectangle exits at once and Clear redims Polygons. None of them is bound to any interface. The only interface bindings in the class are on RemoveInvalid and ComputeArea, both pointing at iGraphicEntities2D. The new collection-level iGraphicEntities2D in the Gr2D namespace has neither member, so those clauses would fail to compile against it.

So the need is twofold. First, I bind every member that matches the new interface with an Implements clause. Second, I drop the clauses on RemoveInvalid and ComputeArea. Both functions stay public and keep their bodies, so direct callers on the class are unaffected. ComputeArea still sums signed areas without Abs, and RemoveInvalid still resets Alive flags. They just stop being interface members. The point collection and the grid-system collection are being moved onto the same interface in parallel. Doing the polygon collection the same way keeps the three consistent, rather than leaving polygons as the odd one out behind a separate adapter.

The two Rotate overloads are both bound to iGraphicEntities2D.Rotate. VB resolves which interface overload each one satisfies by signature: the single Double angle versus the cosine/sine pair. That works as long as the parameter types line up exactly. The same applies to the three Clip overloads, which take sBounds2D, cPolygon2D and cRectangle2D. The sBounds2D and cRectangle2D versions still funnel into the polygon version, so behaviour is unchanged. ScaleToFitInRectangle remains an immediate Exit Sub. Binding it to the interface makes that no-op reachable through the interface as well, and I am not changing its body here.

For WriteToXML and ReadFromXML the interface signature uses cXMLFile as imported from ZENLELIX.LorvoLix.Common. I qualify the parameter as Common.cXMLFile so that it resolves to that same type. Otherwise an Implements match could fail if an unqualified cXMLFile resolves differently in this file. For the same reason I qualify the xApp calls as Common.xApp: the UpdateStatus calls in the merge routine, and the AddArrays and RemoveDuplicatesFromArray calls in the unique-ordinate routine. The bare name is probably no longer resolved the same way once the namespace and imports settle. The calls themselves and their arguments stay identical.

Some interface members aren't among the methods I'm touching: Count, Item, SetItem, RemoveDuplicates, the three SetItem*Properties, CopyCurrentToPrevious, WriteToGraphicFile and ReadFromGraphicFile. Each of those still needs a look elsewhere in the class to confirm it exists with a matching signature and carries an Implements clause. The class declaration itself also has to list iGraphicEntities2D. Anything that previously reached ComputeArea or RemoveInvalid through the old interface type needs checking too, because that route is gone.

A test should assign a populated polygon collection to an iGraphicEntities2D variable and check the following through it:

- Move, Scale and both Rotate overloads give the same coordinates as direct calls. The angle overload should match the cosine/sine overload fed Math.Cos and Math.Sin of angle over PI180.
- Each Clip overload dispatches correctly.
- UpdateBounds grows the bounds over all polygons.
- Draw2D skips polygons whose Alive is False.
- A WriteToXML/ReadFromXML round trip through the interface restores the alive polygons.

It should also confirm that ComputeArea and RemoveInvalid still work when called on the class directly.